Region icons stay missing when the region count goes up. If the list shows fewer than eight regions, the unused slots are hidden. Moving to a larger count, such as eight, leaves those slots hidden, so real regions appear blank. Every slot within the new count should be visible again.

Counts 5 to 8 share the "Region icon Show8" panel. Each branch activates the panel, sets sprite names for its slots, and hides the slots past the count by hand. The slots within the count are never turned back on. So after a small count hides _icon6 and _icon7, a later call with 8 reuses the panel with those children still inactive. Resetting the whole panel on entry would also work. But the branches already set visibility slot by slot, so I'll follow that pattern: each branch above 5 also activates its own _icon5 and up to the count. Count 5 has no slot of 5 or higher within its count, so nothing is added there.

Going down to 2 should still hide the whole Show8 panel. The test should pin the recovery. From the state where _icon6 and _icon7 are inactive, SetFlag(8) must make both active. It should then go on to show that switching to 2 still hides Show8 and sets the Show2 sprite names.